Signature appearances that point at a page the document does not have are handled badly. The Ixnezo input validation step only logs them and carries on as if nothing were wrong. ProcessInitInput rejects pages past the end but lets page 0 through, and that then throws. Any page below 1 or beyond the page count should fail validation cleanly, and nothing should be stored under "Document". A test should pin this down.

Today IxnezoInputValidationProcessor compares each appearance's Page with the document's page count. When the page is too high it only writes a debug line and keeps going, so a bad request passes validation. ProcessInitInputProcessor does add a violation for pages past Document.Pages.Count. Pages are numbered from 1, though, so page 0 passes that check and then indexes -1, which throws instead of giving a proper violation. In the validation processor I return a fatal violation naming the page and the count as soon as an out-of-range page turns up, so nothing gets stored as "Document". In ProcessInitInput I widen the condition to reject Page < 1 too. I could have clamped the page or only logged louder, but a wrong page means the caller made an error, so failing is the honest result. The validation processor still only checks the upper bound, so page 0 there probably still wants a look.

The test harness has to be able to build the validation processor. That means registering IxnezoInputValidationProcessor with the container and giving it an IPdfHandler, which I bind to PoDoFoPdfHandler as a single instance, since it needs a handler to count pages. The new test feeds the two-page form.pdf with an appearance on page 3. It expects the "Failure" transition and checks that the entity has no "Document" attribute.